The explanations on TelemetryComponent's setting-name constants and its lazily built manager property are plain comments. They therefore don't appear in IDE tooltips or in generated API docs. Game integrators who configure telemetry need to see these notes where they use the members, so the notes should become documentation on those members.

TelemetryComponent has constants for the game settings that point the collector. These are URL_SETTING, ENVIRONMENT_SETTING and GAME_BUCKET_SETTING. A comment above them says that with no address set, events go to Endpoint_Void. The manager property has a comment saying it is built on first use, once GameSettingsEndpoint has loaded the settings. Both are ordinary // comments, so tooling drops them. I am converting them to XML summary doc comments and keeping the text as it is. This changes no behaviour, so no test is needed beyond checking that the project still builds.

One edge: a summary attaches only to the next member. Here that is URL_SETTING, so the other two constants get no tooltip. I may repeat the note or add a short summary on each. The same conversion probably applies to similar comments in the other telemetry files changed alongside this one.